The test client helpers in the Client class repeat themselves. Hold and Pad each carry the same press, wait, release, wait sequence, one for a keyboard key and one for a pad button. The doc comment meant for Frames also sits on Leave instead. I want a single place for the tap timing, so that keyboard and pad input behave the same and can't drift apart, and I want each summary on the method it describes.

Today Hold looks up the key through Keyboard.current with Enum.Parse<Key>, presses it, plays the given number of frames, releases it, and then plays one more frame. Pad gets a control from Gamepad.current.Button(button) and does the same thing with a fixed single frame. The two bodies differ only in how they get the control and how long they hold it. A change to the timing, such as the trailing frame after release, would have to be made twice. Separately, the summary that says "Plays n frames…" sits above Leave, which only calls PhotonNetwork.LeaveRoom, so it documents the wrong method.

I'll add a private Tap(InputControl, frames) that holds the shared sequence. Hold and Pad become one-liners that resolve their control and call it. Press already routes through Hold with 1, so it needs no change. I'm keeping Tap private rather than making a public overload, because callers only ever name keys or pad paths. Behaviour should stay identical, and that includes the frame after release. The existing tests that drive F8 through Press should keep passing as they are. I'll also move the Frames summary onto Frames.